Dates written by the XML helper don't read back reliably. The DateTime overload of GetXMLNode writes day-first text such as "05-03-2026 10:20:30". The date readers (the DateTime overloads of GetAttribute and GetValue) parse with the current culture. On a month-first machine that text comes back with day and month swapped, or it fails to parse and the caller gets the default. A date written by the helper should read back as the same date on any machine. Dates stored in other forms should still be read as they are today.

Today the DateTime overload of GetAttribute checks that the attribute exists and that DateTime.TryParse accepts its value. It then parses the same text a second time with Convert.ToDateTime. The DateTime overload of GetValue does the same with the node's InnerText. Both parses use the current culture. The matching writer, GetXMLNode for a DateTime, formats with the fixed pattern "dd-MM-yyyy HH:mm:ss". That mismatch is the bug. A value like 05-03-2026 is the 5th of March when written, but on a culture that reads month first it becomes the 3rd of May. A value like 25-03-2026 fails to parse there and silently turns into dtmDefault. The existing comment on GetAttribute already admits that the day-first text "may not read back the same everywhere".

I don't want to switch the readers to exact-format parsing only. Data stored by older code, or written by hand in some other form, is read today through the current culture, and I shouldn't start turning it into defaults. So I'll add a private TryParseDate. It tries DateTime.TryParseExact with the writer's pattern first, and if that fails it falls back to DateTime.TryParse as before. The pattern moves into one constant, cnstStrDateFormat, so the writer and the reader can't drift apart. GetXMLNode will use that constant instead of its literal. I'll pass null as the format provider, so the current culture's calendar and time separators apply. The pattern is all digits with literal dashes and spaces, so that should be fine in the common cases, but cultures with a non-Gregorian calendar probably still need a look. I'll add DateTimeStyles.AllowWhiteSpaces so padded inner text still matches the exact form.

Both readers should also return the value TryParse produced rather than parsing again with Convert.ToDateTime. The second parse is redundant. It could also in principle disagree with the first, and once the exact parse is in front it would undo the fix. The missing-attribute check in GetAttribute stays as it is, and text that neither parse accepts still returns the default.

Edge cases I'm thinking through: text in the writer's format always wins, even on a culture where the fallback would read it differently. That is the intent, since this helper wrote it. Ambiguous text in other forms still goes through the culture exactly as now. A CDATA-wrapped date has newlines around the text when it is written with blnIsCData. AllowWhiteSpaces should cover that for the exact parse, but it's worth confirming against how InnerText comes back.

Tests should pin a round trip with a date whose day and month are both twelve or less, so a swap would show. They should check that the writer emits "05-03-2026 10:20:30", and that GetAttribute and GetValue return the identical DateTime from both the attribute and the node. They should also check that a missing attribute gives the supplied default, and that unparseable text such as "nunca" falls back to the default rather than throwing.